The branch stock matrix no longer matches the current accounting model. It still reads line items through the old voucher line table, uses the old movement categories (Sale, PurchaseReturn, SalesReturn, transfers, repair jobs) and the old branch and stock item field names. It needs to work from vouchers, their voucher types and their item lines. Today the whole item list also comes back in one response, which is unwieldy for large catalogues. Users need to search items by name or part number and get the result a page at a time, with the total number of matching items.

Right now the handler picks its movement categories from an enum set that includes Sale, PurchaseReturn, SalesReturn, TransferInward/Outward and RepairJobOpen/Delivery. It reads VoucherLineItems and reaches the voucher through l.Voucher. Category is a property on the voucher itself, and StockItemId is nullable, so the code unwraps it with StockItemId!.Value. Branches are read as Code and Name. Stock items expose Group and Unit as plain values. None of that fits the model the rest of the reports are moving to. There, a voucher carries a VoucherType that holds the Category, item lines hang off Vouchers.ItemLines, and branches use BranchCode and BranchName.

I need to map the movement set onto the new categories. Purchase and CreditNote bring stock in (+1). Sales, PosInvoice and DebitNote take it out (−1). StockJournal, MaterialIn and MaterialOut follow the line's IsInward flag. The old mapping had CreditNote as −1 with a separate SalesReturn as +1. In this model a credit note is the sales return, so it has to flip to +1. That is the change most likely to cause a silent error, and a test should cover it.

All three queries become Vouchers filtered on company, deletion, date and VoucherType.Category, followed by SelectMany over ItemLines. I project the branch, date, creation time and category from the voucher, and quantity and direction from the line. Because StockItemId on an item line is non-nullable, the null check goes away. The movements query is only needed for counted items, so I filter on countedItems inside the SelectMany instead of fetching everything. On the item side, PartNumber can be null, so I coalesce it to an empty string. The group comes from the ItemGroup navigation, which may be missing, and the unit is Unit.Symbol. The later in-memory code then never sees nulls.

Search and paging both go at the end, on the in-memory rows. The OnlyWithStock and OnlyShortages filters already live there, and they depend on computed quantities, so paging in the database would give wrong counts. Search fits next to them. It is a case-insensitive Contains on Name and PartNumber using the trimmed search text, and a blank or whitespace-only search means no filter. Rows are still ordered by name. I take the count from the full filtered list and then Skip/Take by Page and PageSize. The DTO returns that page together with the total and the paging values. CompanyId drops out of the response.

Several other things must change in step. The query record needs Search, Page and PageSize. BranchStockDto takes its new shape. Whatever consumes the DTO probably needs updating too: the endpoint, and any client that read the full row list or CompanyId. I should check whether Page and PageSize are validated somewhere. A Page below 1 gives a negative skip, and PageSize 0 gives an empty page. Branch ordering stays headquarters first, then by name.

Tests should pin down Direction for every listed category, especially CreditNote as +1 and DebitNote as −1. They should cover MaterialIn/MaterialOut and StockJournal following IsInward, and check that other categories return 0. Search should match part numbers as well as names, ignore case, and tolerate items with no part number or no group. Paging should return TotalItems equal to the filtered row count while Items holds only the requested slice. The stock-on-hand filters should apply before paging. A physical-stock count should still be combined with the dated movements for counted items as it is now.